The names of the config items read across the GUI code are inconsistent and often misleading. They mix SHOUTY constants, feature codes and old debug labels such as ANIMATION_DURATION_MS and HIGHLIGHT_TILE_BORDERS. They should be renamed to consistent names that say what each item controls, so that readers and maintainers can tell what a setting does.

In ViewLayoutPanel, two config items are read in field initializers. k_animationDurationMS reads the integer ANIMATION_DURATION_MS to time the panel resize animation. The static ms_showBorders reads the boolean HIGHLIGHT_TILE_BORDERS to decide whether panel borders are drawn. Neither name says which animation it times or which borders it shows. The other call sites have the same kind of naming problem, for example Client_FEATURE_F_PLATFORM and DevTestMode. So the fix is to rename the ConfigItemNames members themselves, rather than add aliases or leave a comment next to each read.

In this file I point the two reads at ImagePanelResizeAnimation_ms and ShowPanelBorders. The types and the getters stay the same. Every other caller has to move together, because old member names will stop compiling. The bookmark padding read is a special case. It changes from a float getter to GetIntConfigItem under BookmarkTimePaddingSeconds, so the config definition type there needs a look. The item key strings may be persisted in user config files, and I still need to check whether those keys change along with the member names. A test should check that each renamed item still resolves to the same stored value and the same default.